The ZUGFeRD extraction entry point uses meaningless local names like `str` and `str2`. This makes the argument echo loop and the XML output naming hard to follow at a glance. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now the loop that echoes each command-line argument calls its variable `str`. The name of the XML file built next to each PDF is held in `str2`. That value is the file name without its extension plus ".xml", and it is combined with the PDF's directory before being handed to `PdfHelper.ExtractZUGFeRD`. Neither name says what the value is, so a reader has to trace the assignment to understand the extraction call. I'll rename them to `arg` and `xmlName`, which match what they hold and fit the existing comment about the XML landing beside the PDF.

This is a pure rename inside one method. Both variables are locals, so nothing outside needs to change. I only have to check that the new names don't clash with other locals in the same scope, such as `cmds`, `result`, `directoryName` or `file`. A test would just confirm that a given PDF path still produces the same output path, with the .xml file in the same directory as the PDF.